The document and bookmark APIs used by CaretTracker and the editor actions still expose meaningless names such as kuw, eqs and kuz. That makes call sites like bookmark removal and update commits hard to read and maintain. Callers should use descriptive names that say what each call does.

CaretTracker calls document.kuw().eqs(this) in two places. One is when the attached cursor changes, and the other is on a left-button drag when IsDraggable() holds. In both places kuw() returns the bookmark collection, and MarkerCollection.eqs(e) only forwards to RemoveItem(e). After queuing a single-line EditRequest it calls document.kuz() to commit the pending update. I'm giving the document methods readable names: GetBookmarks for kuw and CommitUpdate for kuz. The eqs wrapper is a pure alias, so I'll drop it and call RemoveItem directly rather than renaming it to a second name for the same thing.

Behaviour shouldn't change. Removal still goes through RemoveItem, and the commit still follows the hva request. Every other caller of kuw, kuz and eqs has to move too, including SelectMatchingAction, SingleLineEditAction and HighlightEngine. I'll rely on the compiler to flag any I miss. Other obscure names like hva are out of scope for now. A test can pin that dragging a bookmark with the left button removes it and returns true.